The tests that run the service read back the Application event log entries it writes. Today they filter by a start time, so entries left by an earlier run within about a second can leak in. Each run should see only the entries it wrote itself.

Right now ServiceRun records begin as DateTime.Now minus one second and keeps the entries whose Source matches and whose TimeGenerated is at or after begin. The one-second slack is there because of clock resolution, but it also lets in entries from a run that ended just before this one. With tests running back to back on the same source, that makes the collected messages unreliable. A tighter time window would not fix it: event log timestamps are coarse, and same-second entries cannot be told apart by time.

I plan to take a count-based marker instead. When ServiceRun is built, I record how many entries the Application log holds, then skip that many before filtering on Source. New entries go at the end, so everything after the marker belongs to this run, assuming no wraparound or log clearing happens during the test. The test should show that a previous run's messages no longer appear and that this run's messages do.